In the outer store's frmDrugOutOverStock, opened from frmDrugOutUseTime, recounting a lot's use goes wrong when the lot has a write-off that was later cancelled. Two cases fail. The "ปรับปรุงข้อมูลจำนวนการใช้ยา" update leaves the lot's use at the full amount issued instead of what was dispensed. Moving dispensing from another lot onto such a lot does the same. A cancelled write-off should be ignored, so the lot's use follows its dispensing as it does elsewhere. Otherwise stock figures look fully used when they are not.

In both places where frmDrugOutOverStock recounts a lot, it first writes the computed use into d_drug_withdraw.USED for that withdraw slip. It then checks d_drug_expire for any row with the same DRUG_ID and LOT_NO. If one exists, it sets USED = AMOUNT_ALL for every withdraw row of that drug and lot, on the idea that a written-off lot is used up. The check never looks at the write-off's status. A write-off cancelled in frmDrugOutTotal stays in d_drug_expire with STATUS_AF '0', and it still counts as live. So the dispensed count is overwritten with the full 200 issued.

The fix I want is to count only live write-offs by adding STATUS_AF = '1' to that lookup, in both the "update use" path and the "move dispensing" path. This assumes '1' marks an active write-off. That fits the cancelled row written with '0', but I should confirm it against how frmDrugOutTotal and frmDrugCheck treat the column. I could instead delete cancelled rows or compare amounts. Filtering on status is smaller, and it matches what a cancellation means. A lot with both a live and a cancelled write-off still hits the live one and is marked fully used, which is correct. The dispensing count itself doesn't change.

The tests go through the real path: open frmDrugOutUseTime for 5 Jan 2024, pick the drug, and work in the opened frmDrugOutOverStock. The first test sets up a lot with use 10, 15 dispensed and only a cancelled write-off, presses Button1, and expects USED to be 15. The second test moves the other lot's 15 dispensed onto that lot and saves, then expects 30. To support this, I'll make the shared helpers Pick and IssuedLot reusable and add a helper that writes a cancelled write-off, then reuse it in the existing frmDrugCheck test.